The query code opens SQLite data readers without ever closing them, so the database file handles stay open after a call returns. The tests need a way to check, on Linux, that each call releases the waves.db file again. Otherwise handles leak and file locks pile up without anyone noticing.

The query code calls command.ExecuteReader() and never disposes the reader, so each list call can leave waves.db open in the process. I am wrapping those readers in using blocks elsewhere. Here, in the test helper class, I need a check that tests can assert on. A fixed sleep or a GC-based heuristic tells me nothing reliable. The most direct measure is to count this process's file descriptors that point at the database. On Linux, /proc/self/fd lists each descriptor as a symlink. I call libc readlink through P/Invoke, pass a 4096-byte buffer, keep only results with n > 0, and match a UTF-8 target ending in "/waves.db". This ties the helper to Linux, which is acceptable for the test host. Matching the trailing "/waves.db" alone should skip the "-journal" and "-wal" side files, but it would also catch any other file with the same name. The tests then assert 0 after the profile-list and sync-list calls, once every connection has been closed.